Callers that start listening for trip updates get nothing back. The wrapper stores the cancellation source only on the client's shared property, so a view model can't keep a handle to its own listener to stop it later. Starting a listener should hand the caller that handle.

Today the wrapper ListenTripUpdate returns void. When listeners are enabled, it calls the EndPoint/AuthToken overload and stores the result in the client's CancellationTokenSource property, which CancelListenTripUpdate relies on. The trip-update base view model calls it and discards the result, so it cannot hold its own token. If several listeners are started, the shared property probably keeps only the most recent one. I'll make the wrapper return the CancellationTokenSource. I'll still assign it to the property so CancelListenTripUpdate keeps working unchanged.

The edge case is NoListeners. There nothing is started and nothing is stored, so I return null. Callers must treat the token as nullable, so whatever the view model's Token property is declared as needs a look. The call site then assigns the result to Token. A test should check two things: a non-null source is returned and matches the stored property when listeners are enabled, and null is returned when NoListeners is set.